The dimensioning code still calls helpers from the older version of the geometry and parameter API: the cosine-between-vectors helper, the document unit-scale getter, and the accessor that reads a fragment variable as a number. The project now needs to build and behave the same against the current API, where these calls have been replaced. After the update, every side test, tilt calculation, unit conversion and offset written to fragments should give the same results as today. Users should see no change in where dimensions are placed or how long they are.

This file uses the old API in three ways. It compares vectors with VectorMath.CosineBetween. It turns model spans into document units by dividing by UnitScale.GetScale(document). It reads the shift variable with GetNumber().Value. The matching changes in the fragments code move from Number() and Text() to GetParameter() and GetValue() as string. So this is one API migration, and this file has to follow it so the solution builds consistently.

Most CosineBetween uses only test a sign. Examples are flipping the ray when the intersection is on the far side of frame.Origin, flipping the plane normal to face against the ray, and splitting corners around apex by splitDirection. The cosine equals the dot product divided by two positive lengths, so the sign of VectorMath.Dot is the same as the sign of the cosine. The >= 0 and < 0 tests keep their meaning even though intersection - frame.Origin and obj - apex are not normalized. I am not normalizing to rebuild a cosine, because that would add a division for a result that only needs a sign.

The alongZ and alongY values are different, because their actual value is used, rounded to 5 places. Here projected is normalized just before, and frame.DirectionZ and DirectionY are probably unit vectors. If so, the dot product equals the cosine and the rounding and the logic that follows behave as before. I still need to confirm that the frame axes are unit length. If they are not, I would have to normalize them here.

For the unit conversion, the code comments say the span is divided so the length parameter ends up in document units. I will replace GetScale with GetUnitToMeter in every place it appears. That covers the positive-length variable, the setup, centre and other LCS offset and length branches, the X move transforms in both directions, and the document-level path near line 668. Mixing the two getters would be worse than either one alone, so every call has to change together. I still need to check that GetUnitToMeter returns the same factor GetScale did, and not its inverse. If it were inverted, every dimension length and shift would be wrong by the square of the factor. The shift read through LookupKey008 moves to GetParameter().Value, the same as the other fragment reads.

There are edge cases. The first is a zero-length vector, for example when the intersection lands exactly on frame.Origin or a corner sits on apex. Dot simply returns 0, so the >= 0 branch inverts the ray, and a corner at apex is not counted as < 0. I still need to check how CosineBetween handled that case, since it may have thrown or returned NaN, where the comparisons would have been false. Another is a document whose units are meters, where the factor is probably 1. The last is the centre-LCS branch that halves the length difference. Its arithmetic stays the same apart from the getter.

Tests should pin down four things. One is the ray and normal flip decisions for a point on each side of a plane. Another is the alongZ and alongY values and the tilt for a known projected direction. A third is the positive-length value and the offset and length pairs written for setup, centre and plain LCS names in a millimetre document and a meter document, compared against values recorded before the migration. The fourth is the sign of the X move for an LCS origin on either side of the end point.